Decimal fields cannot be used reliably in the schema updater. A Decimal column is created without the intended precision and scale, so values such as 0.5 are not stored as given. A not-nullable Decimal column also appears never to match its database definition. Decimals should keep their fractions, and a second update run should report no changes.

In the method that builds the application-side type string, the branch meant to set stringSize to "(20,8)" for Decimal repeats the same condition as the preceding else-if. It can never run, so Decimal columns get no size and probably fall back to the server's default precision and scale, which loses the fraction. Making that check a separate if fixes creation. The database-side description also needs to carry precision and scale, or a correctly created column would still look different from the wanted type. So the column info reader must fill Precision and Scale from NUMERIC_PRECISION and NUMERIC_SCALE, and the database-side type string must append "(precision,scale)" for SqlDbType.Decimal.

The comparison in the update loop tests databaseFieldTypeName against appColString. That app string probably includes " NOT NULL" for not-nullable fields. If so, a not-nullable column never matches and gets rebuilt on every run. I would append " NOT NULL" on the database side only when the field is NotNullable and databaseField.Nullable is "NO". A NotNullable field whose column still allows nulls then mismatches and gets rebuilt, which is intended. The test should add a not-nullable Decimal field and check three things: inserted 0.5 and 0.25 read back with eight decimals, the field shows NOT NULL, and a second run changes nothing.